The minimum stock form cannot currently be built or wired up. Its load, grid row-validation and toolbar-button events have no handler methods in the class, so the form and the project around it fail. The form should compile and open cleanly.

Right now the class only overrides ProcessDialogKey. The event wiring for this form probably refers to a load handler, GridView1_ValidateRow and ItemClick handlers for BarButtonItem1, BarButtonItem2 and BarButtonItem3, and none of those methods exist. That breaks compilation. Sibling forms such as ProductPackagesForm and ProductCharacteristicsForm are getting the same kind of handler set, so this is one part of a wider fix.

I'll add private subs with exact delegate signatures: EventArgs for Load, DevExpress ItemClickEventArgs for the bar buttons, and ValidateRowEventArgs for the grid. I could strip the wiring out of the designer instead, but that would mean editing generated code and losing the hookups that will carry real behaviour later. The bodies stay empty for now. They carry no Handles clause, so they only run if the wiring attaches them, and that still needs a look. A test should build the project, open the form, click each bar button and edit a grid row without an exception.